The Meadow scene has nothing that exercises the fog of war. We need an object placed far out in the meadow, inside the fog, that the cats only use on their own once it has been revealed. That way fog-gated autonomy can be tried and seen in the running host.

The threats part of the Meadow scene currently sets up the weather curves, builds the sun and moon, and places the shelter at (-4, 0, 8). Every placed object sits close in, so nothing in this scene is likely to start in fog. The asset side registers a new catalog entry, SunnyRock. Its sunbathe restore is gated with OnlyIfNotInCompleteFog, so here I only have to place it somewhere the fog still covers at the start. I'm picking (28, 0, 28), well away from the shelter. Whether that point really starts in complete fog depends on the fog of war's extent and reveal radius, which I still need to check.

I'm placing it from the scene rather than spawning it elsewhere so it follows the same Place call the shelter uses, and I'm updating the header comment to match. PrintTown now reports whether each placed object is in fog or complete fog, so a test should check two things: the rock starts out reported as in complete fog, and no cat sunbathes on it on its own until it is revealed.